When a player-list row's avatar image is re-bound to another player, a Steam avatar still loading for the row's old player can arrive later and paint over the new one. Each row must keep showing its current player's picture, whatever the order of loading.

In Show, the grey placeholder is set first. The old pending request for the image is dropped in only two places: the showcase branch and the branch where nothing is cached and a new entry is queued. Two other paths keep the stale entry. One is the early return for SteamID 0. The other is a cached hit that calls Apply straight away. So binding a row to Dee while his avatar is unloaded, and then to Ben whose texture is cached, leaves Dee's entry in _pending. When Dee's picture finishes loading, it overwrites Ben's. I will do the RemoveAll once, right after the placeholder and before the id == 0 return. Then every path clears it, the two scattered copies go away, and the rule of at most one pending entry per image still holds.

The same pattern exists in the other avatar integration's Show, so it needs the same reordering. For the test, I can mark Dee unloaded, show Dee and then Ben on the same image, and run the host. Ben's RGBA data must still be in the texture.